The audio devices area of the Setup dialog is only a label today. Nothing opens the dial account's audio settings, and the "AUDIODEVICES" property returns IN and OUT entries that list no devices. Users need to choose a microphone, speaker and codecs from the SDK's real recording and playout devices, and have that choice kept in their settings.

Right now the "AUDIODEVICES" property builds an AudioDevices packet with one IN Device and one OUT Device, and neither has any children. The frmConfigAudio dialog fills its combos from `(New Object).GetDevices`, which can't work, so there is nothing real to list. I want each IN/OUT packet to carry a child Device per SDK device. The child's ProductName should go through NiceDevice, the same naming InitAudio uses to match them, so that a saved choice maps back to the same index. I'll add a private helper that takes the type packet and a bIn flag. It loops over getNumOfRecordingDevices or getNumOfPlayoutDevices, calls the matching get…DeviceName with a 256-char StringBuilder, and appends only when the call returns 0.

Edge cases: when m_sdkLib is Nothing the helper exits and the packets stay empty, and a failed name lookup is skipped. I also need an "AUDIOCONFIGURATION" property that shows the dialog, applies the result with SetProperty("Audio"), and returns Nothing on cancel. G723 needs handling in InitAudio too. The test should check that the microphone combo shows "USB Headset" for "1- USB Headset", and that after reload that device's index and G723 are what get applied.